Two handlers that read the current row of the customer grid (dataGridView1) fail or carry dead weight. Before using the row, each one pulls the F_SEQ, F_CUST_EMAIL and SEQ cell values. Those values are probably not used, and the columns may be missing from the grid or empty. If so, the handler stops with an error before it does its real work. Both handlers should work from the customer fields they actually need, so that acting on a selected customer row no longer breaks.

Both handlers start the same way. Each copies a run of cells from dataGridView1.CurrentRow into string locals, using Cells[name].Value.ToString(). The address fields, F_CUST_DEPT, F_CUST_TELNO and F_CUST_POSTNO come from the same run. Three of the reads, F_SEQ, F_CUST_EMAIL and SEQ, look like leftovers. If the grid's columns no longer include one of those names, the indexer throws. If the cell holds no value, ToString on a null Value throws. Either way the handler fails at that read and never gets to the fields that follow it. Even if the columns exist, the locals probably serve no purpose.

The narrowest fix is to drop those three reads from both handlers and keep every other read as it is. I could instead guard each read with a column check or null-conditional access. But that keeps code whose values nothing consumes, and it hides the mismatch instead of ending it. I'd rather not add the columns back to the grid's data source, since that means changing the query only to satisfy reads nobody needs.

Before removing them, I still need to search the rest of both method bodies for F_SEQ, F_CUST_EMAIL and SEQ. If any later line passes them to a form, a query or a parameter, removing the declarations will not compile. That caller would then need the value from somewhere else. The remaining reads have the same null-Value risk, and I'll leave them as they are for now. A test should load the grid the way the form normally does, select a row, and fire each handler. It should check that no exception occurs and that the address, department, phone and postcode values reach their destination unchanged.